The plugin does not build. The host-side admin debug bypass check calls the server's bypass check without saying which player it is for. Shutdown uses a Harmony unpatch call that the referenced Harmony version probably does not offer. Other code needs typed reads of the prop hunt settings. The build needs to compile again with the same behaviour.

In the `LocalAdminDebugBypass` getter, the host path calls `Server?.CanUseAdminDebugBypass()` with no argument. The server's check now takes a peer: elsewhere it is called as `CanUseAdminDebugBypass(peer)`, with `peer != -1` guarding it. So the parameterless call no longer resolves. I'll pass 0 as the host's own peer. I need to confirm that 0 is what the server treats as the local host and not a value it rejects. A test should pin down that a host admin with debug mode still gets the bypass. Shutdown calls `harmony?.UnpatchSelf()`. Switching to `harmony?.UnpatchAll(harmony.Id)` removes only this plugin's patches, because it is scoped by Id. A bare `UnpatchAll` would strip other mods' patches too, so the Id matters.

The prop hunt settings live in `propHuntSettings`, filled by `Config.Bind`. Callers need the typed value. A small generic accessor, `HuntSetting<T>(key)`, casts the stored entry to `ConfigEntry<T>` and reads `.Value`. A wrong key or a wrong `T` will throw, so callers must match the bound type. Alongside this, server code is moving to lower-case tuple fields such as `kind`, `peer` and `expires`. Those sites have to agree with the declarations before the build compiles.